The lightning-adapter enable adjustment decides "on" and "off" by comparing positions and expected values against its own PositionOn and PositionOff members, and in one spot against a member of another class. Sibling on/off adjustments, such as the DTMF volume-control switch, are moving to the shared OnOff enumeration. This adjustment should do the same, so that all on/off adjustments read their states from one definition. What it does should not change: the expected value, the remote-style choice, and how other adjustments are updated.

Today this adjustment works out hiaMinValue as PositionOn or PositionOff, cast to double. It sets the value to on only when the device supports streaming and the fitting MDA already holds WirelessRemoteStyle.HighPerformingRemote. It then finds the nearest taper position for that value. In the position-change handler it checks e.NewPosition against HIALightningAdapterEnabledAdjustment.PositionOn and sets the MDA's remote style. In ChangeThingsThatAffectOtherAdjustments it passes (e.NewPosition == PositionOn) to CommonAdjustmentFunctions.HandleCpedOrLightningAdapterEnabled. So the on/off meaning sits in per-class members, while the DTMF volume-control adjustment now compares against (int)OnOff.On and (int)OnOff.Off.

I will make all three places use OnOff. Where the value is a double, I use (double)OnOff.On or (double)OnOff.Off. Where it is compared with an int position, I use (int)OnOff.On. I am not adding another constant or helper, because the enum already exists and the sibling adjustment uses it directly. The change keeps behaviour only if OnOff.On and OnOff.Off have the same numeric values as the old PositionOn and PositionOff. I still need to check that, and also check that the taper's values still line up with those positions.

Someone should also look at whether PositionOn and PositionOff on this class are used elsewhere. That decides whether they can be removed or must stay. A test should pin down three things. First, with streaming support and HighPerformingRemote, the nearest position is the on position, and in every other case it is off. Second, moving to the on position sets HighPerformingRemote. Third, the lightning-adapter handler gets true only for the on position.